When a winning line is shown, the slot machines sometimes play the win sound for the wrong symbol. The short, middle and long win sounds should always belong to the symbol that actually forms the winning run, so players hear the sound that matches the highlighted line. This is the same across every machine, this one included.

In the winning-line block, the short, middle and long clips come from IconsWonShort, IconsWonMiddle and IconsWonLong, indexed by (int)matchType. The run length, leftSymbolCount, picks the tier: up to ShortWonEffectIconCount (2) gives short, 3 or 4 gives middle, and ExtraWonEffectIconCount (5) or more gives long with WT_EXTRA. matchType is the value the line scan compares against. It probably does not always equal the type of the symbol that makes the win, for example after a substitution, or if it holds a leftover value from the loop. The symbol object in the block is the real source, so I will index all three lists by symbol.GetSymbolType(). Fixing only the sound means matchType itself and the tier thresholds stay unchanged.

The other machines have the same pattern under different variable names, so each needs the same fix. The lists must still have an entry for every symbol type. A test should build a line whose match value differs from its symbol's type and check that the clip for that symbol's type plays at all three lengths.